The Component class exposes a misspelled public event, OnUzipFinished, and the board code subscribes to that misspelling. In the same class, the local variable named sparkVelocity holds the sideways drift of a falling part, not anything to do with sparks. Both names mislead readers. Fix the event name to read correctly and give the drift variable an accurate name, with no change in behavior.

Component raises OnUzipFinished just before it unregisters and disables its animation behavior, and the board subscribes ProcessUnzipFinished to it before calling Unzip(column). The handler unsubscribes itself and calls ApplyGravity once _unzipping drops to zero. The name drops an "n". Because it is a public event, renaming it to OnUnzipFinished breaks every subscriber. So the board's += and -= must change together with the declaration and the null-check-and-invoke. I considered keeping the old name as an alias. I'm not doing that, because the subscribers are in-project code and two names for one event only add confusion. I still need to search the rest of the project for other references to the old spelling.

The local sparkVelocity is r.Next(-5, 5) * _componentNumber / 2, and it feeds the gravity behavior's Impulse along the X axis. It is horizontal drift during the fall, which the board's comment also calls "sideways drift". The sparks are a separate effect. I'm renaming it driftVelocity and leaving the expression, the 0/720/1280/100 bounds and the comments untouched. A test can check that subscribing to OnUnzipFinished still receives the component exactly once per unzip, and that gravity still fires only after every unzipping component has reported.